The bank import's account-mapping check in the Telebankieren import only looks at the first mapping row. If a later row points to a ledger account (rekeningkaart) that does not exist, the check still passes. The import then goes ahead and saves the settings with a broken mapping. Every mapping row should be validated, and the import should be refused with a message if any row names an unknown account.

TestRekMapping walks the mapping nodes, but inside the loop it returns OK as soon as the first node's mutation account is found. Only the first node is ever really checked. NoMaps is what it returns after the loop, which in practice means no node was there to check. So a mapping with a valid first row and a bad second row is accepted.

The fix is to stop returning OK inside the loop. I let the loop keep going and return MutNotFound, or whatever other fault code the loop already produces, at the first bad node. After the loop I return OK when the node list has entries and NoMaps only when it is empty. That keeps each result code tied to its own message in SaveAndCheckSettings, and it changes no other fault path. The summary comment needs updating to match.

The test sets up a boekjaar and a single KBG card, 1100. It adds bank settings whose second mapping row points at 9999, then clicks "Start import". It should pin down two things: a dlgMessageBox appears, and BankSettings.LoadAll() is still empty, so nothing is saved. I still need to check how an empty mapping node list flows through SaveAndCheckSettings.